Under Mono, when a message box appears while a setting page is open, the page reloads itself and loses what the user has typed. On the ATIS setup page, registering a code shows a confirmation, and afterwards the page may no longer show the code that was just entered. Pages shown inside the main window should keep their current contents whenever a dialog opens and closes. The ATIS registration test should check this as a user sees it: with the page hosted in the main window, the registered code is stored and still shown.

The current test builds a standalone FormATISSetup, refreshes it, types "1234567890" and invokes the click handler by name through reflection. It checks that a missing COM port leaves the document unchanged and that a working radio stores the code and writes the ATIS area. A standalone page never sits among the main window's open forms, so it misses the problem. Under Mono every open form is disabled while a dialog runs, and the page base class reacts to the enabled change by calling Refresh, which reloads the page from the data and discards typed values.

The fix belongs in the pages. Each page will override OnEnabledChanged with an empty body so enabling and disabling no longer triggers a reload. The Save handlers also could re-read or re-set their fields after each dialog, but that would mean chasing every message box in every page. A new test in the other test file covers the general case: a hidden channel table stays hidden, and a typed AIS antenna value is saved. The channel edit test will check that a refused RX frequency keeps the typed values on the page.

For this test, I host the page through Support.Host with Menu01_09. I find the text box and button with Support.Find, and click with PerformClick so the real event wiring runs. I also set ATISEnable to true first, probably because the code box or the registration depends on ATIS being on. I type "9211234567", probably a code the page's checks accept. The test should pin down that exactly one dialog appears in each run, that the data is unchanged without a radio, and that with a radio ATISCode holds the code and the text box still shows it. The existing checks on the written areas should stay as they are.